A display board's text templates need one shared set of values and function libraries. Templates should be parsed once and rendered again and again, each time with whatever values are currently set. A removed value should simply render as empty. Library functions should be callable by their C# names or snake_case names, in any letter case. A malformed template should report its errors, and the template help needs a list of the available functions.

The existing tests in ScriptingTests run one script at a time and check its ErrorMessage and ExecutionResult. A board wants something different. It holds values such as Bib and Runtime that change between renders, and it reuses the same parsed templates against them. So I am building a context that keeps two global script objects, one for function libraries and one for values, both compared ignoring case. The values object is pushed last, so a value set with Add wins over a library of the same name. Functions are imported twice, once under their C# names and once under Scriban's default snake_case renaming, so "algegazdline.format_pelva_nor" and "TrimPad" both resolve. StrictVariables is off, so a removed value renders as empty instead of failing. Render and Add/Remove share a lock, so a board can update values while another thread renders.

The test subclasses the context the way a board would, registering BaseFunctions at the top level and AlgeGazDlineFunctions under "AlgeGazDline". It renders one template twice, before and after removing Bib. The second render must keep the padding from TrimPad even though Bib is gone. The test also checks that "{{ Bib | }}" reports HasErrors at parse time. Finally, it checks that the function list formats a library function as "AlgeGazDline.FormatTime(obj, precision, showLeadingZeros)".